Several view-model methods in the hub name their local repository variables with a leading underscore, for example `_moduleRepository`, `_specialityRepository` and the misspelled `_specilityRepository`. In C# that prefix usually marks a private field, so these locals look like fields and mislead readers. Locals should follow normal camelCase naming and be spelled correctly. Behaviour must not change.

In this view model, each loader method resolves a repository from `App.ServiceProvider.GetService<...>()` and stores it in a local. The loaders fetch the module by ID, all specialities, the speciality for a module, and the area for a speciality. The locals carry an underscore prefix, which is the field convention. One of them, `_specilityRepository`, is also misspelled. A reader scanning the class could go looking for a field that does not exist, or assume state is shared across calls when it is not. I will rename them to `moduleRepository`, `specialityRepository` and `areaRepository`. Each name stays scoped to its own method, so using `specialityRepository` in two methods causes no clash.

I am only renaming. I am leaving `GetService` in place rather than switching to `GetRequiredService`, as some sibling view models use. That swap would change failure behaviour when a service is missing, and it does not belong in a naming cleanup. The stray space in `GetSpecialityByModule (ModuleID)` stays as it is for the same reason. The same naming cleanup goes across the other view models, such as the `Data`, `getAreas`, `areaList1` and `MID` locals, so the style ends up consistent. No test should change its outcome. The existing loading paths should still populate `Module`, `Speciality` and `Area` exactly as before, and the project should compile cleanly.